The data box connection test handler assigns the results of two informational message boxes to local variables, successResult and unauthorizedResult, that are never read. This produces unused-variable warnings and suggests the user's choice matters when it does not. The dialogs should behave exactly as before, without the dead locals.

In the test handler, the success path calls Util.ShowMessage with the formatted Settings_DataBoxes_Test_Success text, built from Busy.ActiveSession.DbID and Busy.PendingOperation.GetLastLogin(), and stores the DialogResult in successResult. The Unauthorized branch, taken when result.Response.StatusCode is HttpStatusCode.Unauthorized, stores its result in unauthorizedResult. It picks between Error_Login_Unauthorized_Advanced and Error_Login_Unauthorized_Basic based on Form.summaryConfirmCheck.Checked. Neither variable is read anywhere in the hunks I'm touching, so I'll confirm that across the rest of the method before dropping them. The fix is to call ShowMessage as a plain statement and discard the return value. A discard assignment would also work, but a bare call reads more cleanly.

Call order must not change. The comment says the success message reads Busy.ActiveSession and Busy.PendingOperation, so it has to run before Reset. I'm only removing the assignment, so that ordering is untouched. No other code changes. Any test only needs to confirm that the same messages still appear in the same branches and that Reset still happens after the success message.